Responses that carry a generic shared error or a set-player-name error cannot be sent or read when the error is one of the newer codes. The serializers only know the first few values: None, AddFailed and RequestError for the generic error, and up to InvalidName for the name error. Anything newer makes serialization fail instead of reaching the client, so players see a broken request rather than the real reason, such as a region restriction or rate limit. Every error value should make the round trip intact, while the wire numbers already in use keep their meaning.

Right now every serializer for GenericSharedError writes only three values. None, AddFailed and RequestError go out as 0, 1 and 2. In this file, any other value hits the default branch. In one write path that branch stops serialization on purpose, and the comment says it does so rather than send a number the reader would reject. The other write path calls ProtoWriter.ThrowEnumException. The read side accepts 0 to 2 and calls reader.ThrowEnumException for anything else. SetPlayerNameError works the same way, except that it stops at InvalidName, which is 4.

The enum now has members these switches never mention. GenericSharedError has SegregatedRegion, NotAllowed, CouldnotFindMyPlayerInformation, CommandNotAllow and SendTooManyMessagesAtATime. SetPlayerNameError has CommandNotAllow, CouldnotRetrievePlayerData and NameContainsInvalidCharacters. As soon as server code returns one of them, the response fails to serialize. The fix is not in the callers. It is the missing cases in the mapping.

I could replace the switches with a plain integer cast, since the explicit tables look repetitive. I won't. The tables exist so that an undefined number never becomes an enum value, and a number the writer doesn't know never goes out. The comments say the order of the cases fixes the meaning of data that is already encoded. So I keep the explicit mapping and append. GenericSharedError gets wire numbers 3 to 7 in the order listed above, and SetPlayerNameError gets 5 to 7. Existing numbers are not touched, so anything already encoded still decodes to the same member. The default branches keep their current behaviour for anything past the new ranges.

The same mapping appears in several places, and all of them have to agree. This file has two GenericSharedError writer/reader pairs and the SetPlayerNameError writer. Its wire-number comment needs the three new entries. Other serializer files carry their own copies. There is a flat switch writer, a nested if-chain reader whose comment lists values 0 to 2, and a SetPlayerNameError Write/Read pair whose summary says codes 0 to 4. I'll update those comments as well. The same pass adds ConnectionError as 12 to RESTResultEnum and MinimumEventPointThresholdNotReached as 4 to JoinEventRequestError, because they have the same gap. There may be more copies I haven't touched yet, so I need to search for every ThrowEnumException on these enum types.

One edge case is an older client that still has the short tables. It will throw when it reads 3 or higher for the generic error, or 5 or higher for the name error. That is the existing rejection behaviour and not something this change can fix. It probably means the server should only send the new codes to updated clients, which still needs a look. I also need to confirm that the enum declarations really contain exactly these members. If a member has a different underlying value, the explicit numbers here still decide what goes on the wire, so the declaration order doesn't matter, but the names have to match.

Tests should round-trip every member of both enums through every serializer path and check that the value comes back unchanged. They should pin the exact varint for each member, so a later reorder breaks the test instead of silently shifting meanings. They should check that the old values keep their old numbers. Finally, they should check that the first number past each range, 8 for both enums, is still rejected on read.